In the store panel, buying an upgrade for the magnet, coin, invisibility or luck boost changes that boost's level label from "Level: N" to the bare number. The panel shows "Level: N" when it opens, so the label looks different right after a purchase. This is inconsistent and confusing. After a purchase, each level label should read the same way it does when the store opens, "Level: " followed by the new level. That way the store looks the same whether or not the player has just bought something.

Each upgrade handler in StorePanelScript takes the coin cost and refreshes the coin display. It then increments the boost level in gameController.gamePref and rewrites that boost's level text with only the number, using ToString(). A comment on the magnet handler says this itself: the handler shows just the number, while OpenStorePanel shows "Level: N". The coin, invisibility and luck handlers do the same thing without the comment. So the label format depends on whether the panel was just opened or a purchase was just made.

The simplest fix is to have the four purchase handlers write "Level: " plus the new level, matching what OpenStorePanel produces. I could instead pull the formatting into one shared helper used by both paths. But the format is a short literal, and I want to keep this small, so I'll write the text inline and delete the now-wrong comment in the magnet handler. I should probably check that OpenStorePanel really uses exactly "Level: " with that spacing, so the two paths match character for character.

None of the rest of each handler changes: the 1.5-second duration increments and the level-5 check that activates the level-6 button for luck stay as they are. A test should buy one upgrade of each boost type and assert that the label reads "Level: " followed by the incremented level. It should also assert that reopening the panel shows the same text.